The in-game GUI misbehaves around sound and ads. With sound switched off, resuming from pause or tapping resume turns the audio back on at full volume. Players who bought ad removal still get the banner and a Unity ad when they pause. On the game-over screen, the Heyzap interstitial and banner fire again and again instead of once. The player's sound and ad-free settings should be honoured, and each game over should show ads only once.

There are three separate faults. First, the escape-key resume path sets `AudioListener.volume` to 1.0f unconditionally. The resume-button branch that runs when `SoundOn` is "False" stops the `AudioSource` and then also sets the volume to 1.0f, which looks like a plain typo. On resume I want the volume to follow the `SoundOn` pref: 0 when it reads "False", 1 otherwise. In the button branch, which is already guarded by that check, it just becomes 0. Second, the pause handler calls `ShowBanner` and `ShowUnityADS` without any check. I'll wrap them in the same `AdsFree == "False"` test the rest of the file uses. Note that an empty `AdsFree` value then means no ads, which matches how the death path already treats it.

Third, the death block runs on every GUI event while `death` is true, so the interstitial request repeats every frame. I'll add a `deathadsshown` field as a one-shot latch that is set the first time ads are shown. A timer or an event callback would be more machinery than this needs. One edge case: the latch must be cleared for the next game over. Restart probably reloads the scene and so recreates the component, but I still need to check that.

The tests should cover:
- Escape with sound off leaves the volume at 0.
- Clicking resume with sound off leaves it at 0.
- Pausing with `AdsFree` "True" shows no banner and no Unity ad.
- After the death ads have fired and the flags are cleared, a further wait does not show the interstitial again.